Printing the mental-illness emergency treatment record currently fails with an exception when no record has been loaded; it should print nothing instead. Also, the last text area on the page has a hard-coded size that overlaps or misaligns with the rest of the form layout. It should fit the layout.

Right now m_mthPrintPage casts the argument to PrintPageEventArgs and goes straight into m_mthPrintPageSub. Nothing checks whether m_objMentalIllEmeTreRecordLJ_VO is set, so printing before a record exists probably fails inside the drawing code. I'll keep the cast, since the comment says the argument must be the PrintPage event args. When the value object is null, I'll set Cancel on the event args and return, so the print job stops with no page rather than a blank or half-drawn one. The comment then needs to say "at most one page", because HasMorePages is still never set. A test should print with a null record and expect Cancel to be true and no exception.

The last rectangle uses a fixed Width of 640 and Height of 340. Its Y stays hard-coded at 350 + 30. I'll work out the size from the layout instead: the width runs up to enmRectangleInfo.RightX, and the height runs from Y down to intHeight plus one enmRectangleInfo.RowStep. That way the box lines up with the form's right edge and bottom row. If intHeight plus one RowStep ends up above Y the height goes negative, which is worth checking in a test.